Several editing operations in the main grid lose or corrupt data, especially under Mono.

- Saving drops records past the rows the grid shows.
- Cutting puts zeros on the clipboard instead of the cut text.
- A cut can be pasted, and so moved, more than once.
- Insert-paste of several cut rows takes the wrong rows or lands them in the wrong place.
- Pasting "1.5" into a Float field writes 0.
- Select all and delete treat the new-row line as a record.
- Insert does nothing on a new, empty file.
- Importing a layout whose group already exists creates a second group of the same name.

Each of these should keep the file's records and the grid in step.

The form keeps two parallel structures: the byte arrays in `records` and the rows of `bindData` shown in `dataGridView1`. Most of these bugs come from the two drifting apart. Setting `changeFlg` to false clears `undoList` but not `redoList`, so redo after a save or load can replay stale edits. I clear both there. The save routine builds `sortedRecords` only from `bindData.Rows`, one per grid row via `gridRowToDataRow`. Any record beyond `viewRowMax` has no grid row and is silently lost on overwrite. I append the remaining `records` after the shown ones, in their stored order.

Copy and cut take `clipData.rowIndex` from the last entry of `SelectedRows`. That entry is the topmost row only if the user selected top to bottom. I use the minimum `Index` instead. Cut also sets the clipboard after the cells have been zeroed, so the clipboard carries "0". Moving the clipboard call ahead of the zeroing fixes that. Nothing resets `clipData` after a cut is pasted, so a second paste or insert-paste moves the same rows again. I replace it with a fresh `ClipData` once a cut has been used, in both paste paths.

In insert-paste with a cut, the loop reads the source at `clipData.rowIndex + i` after removing the previous source. Since each removal pulls the next row up, it skips rows. For a cut I keep the source index fixed. When the removed source sat at or above `insertIndex`, the insert point has also moved up one, so I decrement it before the `++insertIndex`. A test should cut the bottom two rows and insert them at the top, then cut the top row and insert it lower, checking the exact order both times.

Paste into the new-row placeholder currently adds a `bindData` row with no record, or relies on committing the placeholder via `AcceptChanges`. Either way, `records` ends up short. I always add a zero-filled record of `recordSize` with its row, as insert adds a record along with its row. Float fields go through `BigInteger.TryParse`, which rejects "1.5". For datatype "Float" I check with `double.TryParse` instead; other non-String types keep the whole-number check. The existing paste test that expected RATE to become 0 should now expect whole-record equality.

The new-row line causes the rest. `SelectAll` selects it, so I deselect its cells afterwards. Delete skips `NewRowIndex`, and first sets `CurrentCell` to null: under Mono, removing the current row puts the cursor on the new-row line, which then starts a row of its own. After deleting, the cursor goes back to its column and the same or last row. `RowsRemoved` must ignore an index at or past `records.Count`, since Mono removes and re-adds the placeholder. Insert returns early when `CurrentRow` is null, which is the case on a new grid under Mono. I fall back to `NewRowIndex`, and on an empty table rebind through `setRows()` rather than `InsertAt`. On a load error I clear `bindData` and reset the current file instead of nulling it, since null probably breaks later handlers.

Two unrelated fixes ride along. Importing a layout whose root name already exists under `xmlDefine` appends a duplicate group. I move the imported records into the existing group instead, copying the child list first because `AppendChild` detaches nodes. The print preview replaces the document's `PrintController`, so I save it before `ShowDialog` and restore it after. Tests should cover: a delete of all rows leaving only the header bytes; insert-then-type on a new file; an import into an existing group surviving a restart as one group; and a pasted row reaching the new-row line adding a full record.